The Lua-side read methods on the BinaryReader binding (ReadBoolean, ReadByte, ReadSByte, ReadInt16, ReadInt32, ReadUInt16, ReadUInt32, ReadSingle, ReadDouble) let a .NET exception escape straight out of the Lua callback. A read past the end of the stream throws EndOfStreamException, and so can other stream failures. Scripts cannot catch that with pcall, and it can take down the host. Any such failure should instead show up as an ordinary Lua error that carries the exception text, so scripts can handle a truncated buffer cleanly. Successful reads must behave exactly as they do now.

Each of these wrappers is a static LuaCSFunction marked MonoPInvokeCallback. It first fetches the reader and, if that guard fails, ends in LuaAPI.lua_error followed by return 1. Then it calls the matching BinaryReader method directly and pushes the result: pushboolean for ReadBoolean, pushinteger for the byte, sbyte, short and int reads, and pushnumber for float, double, ushort and uint. Nothing wraps the actual read. The doc comment on ReadBoolean even says that EndOfStreamException goes uncaught.

That is the cause. BinaryReader throws when fewer bytes remain than the type needs. It also throws if the reader or its stream has been disposed, or if the underlying stream fails. The callback is entered from native Lua code, so a managed exception has no managed frame above it to land in. Lua never sees it as an error, and pcall in the script cannot intercept it. What I want is for the failure to come back through Lua's own error mechanism.

I am going to put each read-and-push inside a try block. The catch takes Exception, passes e.ToString() to LuaStatic.traceback(L, ...) and then calls LuaAPI.lua_error(L). The trailing return 1 mirrors the guard branch just above it. lua_error does not return normally, so that return exists only to satisfy the compiler. I considered checking BaseStream.Position against Length before reading. That only works for seekable streams, it misses disposal and I/O failures, and it duplicates BinaryReader's own bounds logic for every width. Catching the exception covers every cause with one shape. I also prefer a try/catch in each method over some shared helper, because every method here is written out longhand and the new code should match that style. Catching Exception rather than just EndOfStreamException is deliberate, since the goal is that no managed exception escapes a Lua callback from these methods.

Some edge cases need care. ReadInt32 on a stream with one to three bytes left will probably have consumed those bytes before it throws. I am not restoring the position, so a script that recovers should treat the reader as past the point of failure. The push calls sit inside the try too, but they are native calls that should not raise managed exceptions, so in practice only the read can fail. The catch discards e after formatting it, which is fine because the full text goes into the message. On success the existing push-and-return-1 path is unchanged, including pushnumber for ReadUInt16 and ReadUInt32, so their value ranges stay as the doc comments describe.

The ReadBoolean summary needs rewording, so that it says EndOfStreamException is reported as a Lua error instead of uncaught. The file goes on past ReadUInt32, and any further read wrappers there probably need the same treatment. That still needs a look. I am not touching the reader-lookup guard.

A test should open a reader over an empty stream and call each method under pcall, expecting false and a message that mentions EndOfStreamException. Another case should give ReadInt32 only two bytes. A round trip with enough data should confirm that the values are unchanged: ReadByte gives 0 to 255, ReadSByte gives negatives for the same byte, ReadUInt32 above 2^31-1 stays positive, and ReadBoolean treats nonzero as true. A read after the reader is disposed should also fail as a Lua error rather than crash.